In GunswingerFX, the effect-spawning methods name their pooled object `instance`. That local hides the class's static `instance` field, and a comment has to warn readers that inside the method `instance` means the pooled object. This is confusing and easy to get wrong. The local should get a name that cannot be mistaken for the singleton, with no change in behaviour.

In spawnReadyEffect and spawnBombEffect, the object returned by prefabPool.getInstance is stored in a local called `instance`. The existing comment in spawnReadyEffect says this hides the static `instance` field. Anyone editing these methods who means the singleton will silently get the pooled GameObject instead. The comment only documents the trap; it does not remove it.

I'll rename the local to `effect` in both methods and drop the comment, since nothing would be hidden any more. The alternative would be to keep the name and always qualify the field as GunswingerFX.instance, but that relies on every future edit remembering to do so. I have to update every use in each method: the null check, the GetComponent<SpriteRenderer> call and the transform access in spawnReadyEffect, and the null check and position assignment in spawnBombEffect. I should also check the parts of spawnReadyEffect between those spots for any other bare `instance` reference. After the rename such a reference would bind to the static field and still compile, so a miss would not show up as an error. There is no behaviour change to test. Checking that the file compiles and that both effects still spawn and position correctly is enough.